The table builder only turns the CSV tables into the single resource table file. The game also loads some data as standalone table files holding one object, such as the prologue's first-battle data read through LoadResTable<FirstBattleInfo>. The builder cannot produce those, so it needs a readable source format that becomes such files. The output must be encoded the same way the game reads it.

Today MakeTables reads every CSV in the source folder into a ResTableContainer.ResRoot and writes it with MyPBFileHelper.WritePbFile(root, to, true). Nothing else comes out of it. Data that the game loads as its own typed file, like the first battle's FirstBattleInfo, has no source the tool understands. I want the rule to be a plain naming one. Each JSON file beside the CSVs gives a .res of the same base name in the output's directory, so firstBattle.json becomes firstBattle.res. The JSON names the class under "type" and gives its fields under "obj". Naming the class in the file lets me avoid keeping a map of file names to types. I look the class up by name in the assembly of ResTableContainer, so it must be the full class name.

System.Text.Json deserialises only properties unless IncludeFields is set. The game's classes probably use public fields, so I set it. WritePbFile is generic, and the type is known only at run time, so I call it through reflection with MakeGenericMethod. Edge cases are a type name that doesn't resolve, where GetType returns null and Deserialize fails, and a missing "type" or "obj" key. I let both throw rather than write a bad file. A test should build firstBattle.json, then read firstBattle.res back through the game's loader and get the same field values.